The MSG writer (and the PST header writer alongside it) carries explicit casts on values that already have the right type, or that the compiler converts on its own. Examples are the `(ushort)` casts on property-type constants like 0x001F, 0x0102, 0x0003 and 0x0040, and a `(uint)` cast on the FAT sector number in the header. They add noise, draw redundant-cast warnings, and make real narrowing conversions harder to spot. The casts that do nothing should go, and every file written must stay byte-for-byte the same.

Every property-adding helper in MsgWriter appends a four-element tuple to a Properties list. The helpers are AddPropStr, AddPropBinary, AddPropInt32 and AddPropTime for the message, the matching overloads for RecipientState and AttachmentState, and the attachment-data entry. The first element is a MAPI property type constant, and each one is written as `(ushort)0x001F`, `(ushort)0x0102`, `(ushort)0x0003` or `(ushort)0x0040`. In the attachment-data entry the tag is also spelled `(ushort)0x3701`. Elsewhere the tag is the `ushort tag` parameter, the third element is `2u`, and the last is the byte array.

The casts are redundant because of how C# converts a tuple literal to a target tuple type. Since Properties has a declared element type, probably (ushort, ushort, uint, byte[]), each element of the literal is converted on its own. A constant int expression converts implicitly to ushort when its value fits, and 0x001F, 0x0102, 0x0003, 0x0040 and 0x3701 all fit. So `(0x0102, 0x3701, 2u, sizeData)` produces exactly the same values as the cast form. I leave `2u` as it is, because that suffix is how the literal becomes uint. Dropping it would hand an int to the conversion instead, which is not the same edit. I only drop casts here, and only inside the literal. If I pulled the literal into a `var` first, its type would be inferred as int and the conversion would stop working.

The header loop over the first 109 DIFAT slots writes `(uint)(fatStartSector + j)` with j declared as uint. That cast does nothing only if fatStartSector is also uint, since uint plus uint is uint. If fatStartSector turned out to be int, the sum would widen to long, the cast would be load-bearing, and removing it would stop the build. I need to check its declaration before dropping the cast. Judging by the redundant-cast hint, it is probably uint. The `(int)j * 4` offset and the `(uint)attData.Length` and `(uint)valBytes.Length` casts are real int/uint conversions, so they stay.

The same cleanup applies to the PST header writer. There, WriteUInt16LittleEndian receives `(ushort)0x4D53`, `(ushort)0x0017` and `(ushort)0x0013`. Those parameters are ushort and the constants fit, so implicit constant conversion covers them too. I'm doing both files together so the pattern is gone from the writers as a whole and not left half-cleaned.

On edge cases, the only way this changes behaviour is if a constant falls outside the target range or a value is not actually a constant. Then the compiler rejects it instead of silently changing it, so a clean build is itself most of the check. Apart from the fatStartSector + j sum, none of the affected values are computed. Overload resolution is not at risk either: the Add calls take a single tuple, and WriteUInt16LittleEndian has one signature for these arguments. There is no sign of other overloads that a bare int literal could bind to, though that is worth a quick look if any extension Add methods exist on these list types.

A test should pin down that the output is unchanged. The best check is to generate an MSG file with a recipient, an attachment, string, binary, int32 and time properties, and enough content to need several FAT sectors. It should compare the bytes to a reference written before the cleanup, or at least read back the property stream and confirm the type/tag pairs are still 0x001F, 0x0102, 0x0003 and 0x0040. The DIFAT entries in the header should still count up from the FAT start sector. A similar check on the PST header bytes at offsets 8, 10 and 12 would cover the other file.